When the connection string names a compact .sdf file, ToDataSet for the verses-by-sura procedure still goes through SqlConnection and the stored procedure, so it fails. ToDataTable already reads the compact file directly. ToDataSet should work against a compact database file the same way, instead of needing a server.

Right now ToDataSet always builds the GetVersesBySura stored-procedure command with PrepareSQLServerCommand and runs it over SqlConnection, whatever the connection string says. ToDataTable already detects a compact file and queries it directly. The comment on PrepareSQLServerCommand says as much: Execute and ToDataSet go to the server. So a caller holding an .sdf connection string gets a DataTable but no DataSet. The same gap exists in the sibling procedure classes, and I am giving them all the same early branch. I am not writing a second compact query for ToDataSet. I reuse ToDataTable, name the table "Table" to match what a data adapter fill would probably produce, add it to the DataSet and return early.

The test I am using is the same check ToDataTable probably uses, connectionString.IndexOf(".sdf") > 0, so both methods route alike. A string that starts with ".sdf" would not match, which fits how the existing code behaves. The server path stays as it is, including one table per result set. The comment on PrepareSQLServerCommand needs rewording, because only Execute keeps the server-only behaviour. A test should check that an .sdf string gives one table named "Table" with the same rows ToDataTable returns, and that other strings still reach SqlConnection.